When a Micro QR symbol is encoded with the version set to Auto, the encoder overwrites that setting with the version it picked. Reusing the same encoder for more data then no longer auto-selects: it stays locked to the first version chosen. Longer data then fails to fit, and shorter data gets a larger symbol than it needs. Auto should stay Auto for the life of the encoder, so each encode picks the smallest fitting version again. The reported "MicroQRVersion" property should still show the version actually used for that encode.

Today, in the version-selection step, when `_paramVersion` equals `MicroQRCodeVersion.Auto` the code assigns `minQRVersion` to `_paramVersion`. Everything after that reads `_paramVersion`: the usable data-bit count chosen per M1–M4, the integer `qrVersionInMQR`, the "MicroQRVersion" property, and the call to `GetMicroQRCode` that builds the module grid. So the user's choice and the per-run result share one field. After the first Auto run the field holds a concrete version, and the next run takes the fixed-version path instead of re-selecting. That is the bug.

I am keeping the configured value untouched and treating `minQRVersion` as the per-run working version. In the Auto branch there is then nothing left to assign, since `minQRVersion` already holds the smallest fitting version. All downstream reads switch from `_paramVersion` to `minQRVersion`. Another option is to copy `_paramVersion` into a new local and restore it at the end, but `minQRVersion` already exists and already means "version for this encode", so a second variable adds nothing. This does require the fixed-version branch to leave `minQRVersion` equal to the requested version once it confirms the data fits. If it only validates without assigning, a fixed M4 request for tiny data would silently shrink to M1. I need to check that `else` branch before relying on it. `_minErrorCorrLevel` is not touched here, but it may have the same mutate-on-Auto pattern and is worth a look.

Tests should reuse one encoder with Auto: first short data that fits M1, then data that needs M3 or M4. Each run should report its own version in "MicroQRVersion" and produce the matching grid size. A second test should set a fixed version larger than needed and confirm it is still honoured. Data that does not fit a fixed version should still throw.